The request server misbehaves when more than one client talks to it at once. A request can be treated as failed, or a response wait can return early or late, because of activity on a different connection. Client sockets also seem to stay open after a request is handled, so connections pile up. Each connection should be handled on its own: its receive, its 30-second timeout and its send should depend only on that connection. The socket should be closed once the request is done. This matters because clients that overlap should each get a reliable answer.

Right now `RequestServer` keeps `receiveDone`, `sendDone`, `receiveFailed` and `receiveStart` as instance fields. Every connection shares them. `OnAccept` sets `acceptDone` early, so the listen loop can accept the next client while the current one is still being handled. Two clients can therefore be inside `Receive` or the send methods at the same time. When one client's `OnReceive` sets `receiveDone`, another client's `Receive` wakes up while its own `state.adb` is still 0. That client then reports no data. One connection can also overwrite `receiveFailed` for another. The 30000 ms check in `OnReceive` compares against a `receiveStart` that the most recent caller may have reset. Sends have the same problem. One thread resets `sendDone`, another thread's `OnSend` sets it, and a waiter returns before its own bytes have gone out.

`Receive` already builds a fresh `ReceiveState` for each call and passes it through `BeginReceive` to `OnReceive`. So the natural fix is to move the completion event, the failure flag and the start time into that class. Then every read in `Receive` and `OnReceive` goes through `state`. I could instead lock around receive and send, but that would make every client wait on the slowest one, and that is the very thing the 30-second timeout is there to limit. A thread-local would work for `Receive`, but `OnReceive` runs on a pool thread, so the state has to travel with the async call anyway.

For sends I don't need my own event. `BeginSend` returns an `IAsyncResult`, and waiting on its `AsyncWaitHandle` with the same 30000 ms limit ties the wait to that one operation. That means `sendDone` can go, and so can its `Set` in `OnSend`. `OnSend` still ends the send and logs any exception. There is also a side benefit. Today, if the socket is not connected, `sendDone` has just been reset and nothing sets it, so the send methods sit for the full 30 seconds. With the wait inside the `socket.Connected` branch, an unconnected socket returns at once.

`OnAccept` leaves the client socket open at the end. I'll start `client` as null and close it after the try/catch, so both the normal path and the exception path release it. If some path inside the try already closes it, a second `Close` on a .NET socket does no harm. One ordering point needs a look. The wait handle can be signalled before the `OnSend` callback has run, so `EndSend` might sometimes see a socket that is already closed. It catches and prints the exception, but I should check that this doesn't fill the log with noise.

Edge cases: the early-return paths in `Receive`, where the socket is not connected or `BeginReceive` throws, set the per-state flag and event. No other connection can see them now. Each `ReceiveState` now holds its own `ManualResetEvent`, and nothing disposes it, so these are left to the garbage collector. That is probably fine at this request rate, but it is worth noting. I also need to search the project for any other use of the removed fields, since other code may refer to them.

A test should open two clients at once, with one sending slowly or not at all. The other must still get its full, correct response, and it must not be reported as failed or cut short. It should also check that writing to a disconnected socket returns without the 30-second stall. Finally, after a response the server should close its end, and the client should see the connection close.